When several moves are queued with DemenageEnsuite while a soft value is already moving, they do not play in the order they were asked. Later requests jump ahead of earlier ones, and the restored Done handler ends up wrong. Queued moves should run one after another, in request order, for both the generic ValeurMolle<T> and the float ValeurMolle.

Today each busy DemenageEnsuite call wraps the current Done in a delegate. That delegate calls the old Done, then starts its own move with Demenage, sets Done back to the old handler and decrements depth. With three requests, the wrappers nest three deep. When the running move ends, the innermost wrapper starts the first move, but each outer wrapper then starts its own move right away, overriding it. So the last request takes over at once, and Done is left pointing at an inner wrapper. The other moves then fire later in a scrambled order.

I want each wrapper to run the earlier handlers first and then call DemenageEnsuite(x, t) again, not Demenage. That re-attaches the move behind whatever the earlier ones started, instead of cutting them off. Because of this, the wrapper no longer restores Done or touches depth itself. I still need to check that depth accounting and the reset of Done line up on the path where a move starts at once, so that the maxDepth (100) limit stays meaningful. The same change applies to the float class with its extra f argument.

A test should queue 1, 2 and 3 with short durations on both a float value and a string value, step one frame at a time, and expect "11", "22", "33".